The cheques-emitidos detail screen's using line still imports Cash.Movimento.RecebimentoDividaGeral and Cash.Cadastros. These are part of a wider dependency cleanup across the Cash.Movimento screens. Drop these stale imports so the file compiles cleanly against the current Titanium library and carries fewer cross-module dependencies.

DetalheChequesEmitidos starts with one long using line. Besides the Titanium and WPF namespaces, it pulls in Cash.Movimento.RecebimentoDividaGeral and Cash.Cadastros. I can't point to anything in this control that needs them. In the sibling list screen for cheques emitidos, the same imports are being dropped, along with Cash.Cadastros.ContaBancaria.Baixa and Titanium.Utilitarios.ColunaTemplate. There, ColunaTexto and the converters now come through Titanium.Utilitarios and Cash.Utilitarios, and the enum members become upper-case, such as AlinhamentoColuna.CENTRO.

I'm only removing those two namespaces. I'm keeping Cash.Movimento.ContaCorrente and Titanium.Utilitarios because the control probably still uses types from them. I'm not reformatting the single-line using block, so the edit stays small. The risk is a type that only resolves through a removed namespace. I still need to check the rest of the file for Cadastros or RecebimentoDividaGeral types. There's no behaviour to test. A successful build of the project, and the detail screen opening from the list as before, is the check that matters.